The metadata manager no longer builds against the updated data-object layer. Profile and user-field definitions have changed shape: the table-name property is renamed and field/profile types are now typed. The code must be brought in line so loading user-field profile lists and deleting the default profile work exactly as before.

Today, loading the user-field profile list reads column 3 with GetByte and assigns it straight to ufpd.FieldType.Value. It also stores column 12 in ufpd.TableName. FieldType now seems to hold a typed value rather than a raw byte, since elsewhere it is read back with a (byte) cast. A byte therefore has to go in through ValueByte. TableName is now AssetTableName. In the delete path, _profile.Type is compared directly with (byte)TYPE.PROFILE_DEFAULT. Type is now a field wrapper, so the check has to go through .Value, and the default profile is now named PROFILETYPE.GENERIC. I keep the meaning, "the default (generic) profile", as a comment so the link-removal step still clearly applies to it. I would rather keep the existing reader positions and GetByte calls than reshape the queries. The comment about tinyint columns still holds.

Other callers need the same renames. These include the XML user-field import (where COMBOBOX becomes COMBO), the combo-value lookup that builds SQL from the table name, the Yes/No/All dialog results, and the Guid assignment. A test should check that the profile list comes back non-null with the right field type and table name. A second test should check that deleting a generic profile still removes its links to specific profiles first.